The game state saves only the race settings, so the drivers and paint schemes the players pick are lost on every restart. The chosen drivers should be saved and restored. Game data such as leagues, events and personas should come from the shipped resources and should not be written into saves.

Right now GameState holds only trackSettings and a policy, so a save keeps nothing about who each player drives. I'm adding a selectedDrivers field, because GameState is what gets serialized, and that puts the choices in the save. I'm also adding GetSelectedDrivers as the accessor. The game data lives elsewhere in the static GameDataProvider.loaded, which boot fills before MemCardSystem.Load runs. GetGameDataProvider only returns that static and is not a field, so the data stays out of the save.

An old save with an empty gameState object has to load cleanly. A player with no entry falls back to the first persona of the first league and that persona's default appearance, and this relies on the data being loaded before anything reads the selection. The tests should pin down three things. A changed selection must survive a save and a restart. Player 1 must default to CUP_01. An old save must give the first driver.